The setup handler no longer builds against the current configuration model: the order tax type in the setup data can't be turned into its display text. The setup page still needs that readable description in its response, so the project must compile again.

Right now the handler builds the setup response by calling GetMemberDescription directly on raldalinConfig.OrderTaxType. That stops compiling, probably because the config now stores the tax type as a plain numeric value rather than the enum, and the description extension only binds to the enum. The simplest fix is to cast the value to the OrderTaxType enum at this one call site, which keeps the JSON field orderTaxType the same. I won't change the config property's type back or add a numeric overload of the extension, because other code probably relies on the stored form. The using for Model.UpOrderSetup also goes; it is probably unused or clashes with the OrderTaxType name, and OrderTaxType should resolve through Model.Enum.

One edge case: a stored number that matches no enum member. How GetMemberDescription handles that still needs a look. A test should check the orderTaxType text returned for each defined value. The other build fixes in the project, such as the out parameters and the ToStringList separator, happen elsewhere.